Several static factory methods in the asset-bundle manager construct an operation object, assign it to a long, redundant local variable named after its own type, and then immediately return that variable. Four places do this: the embed-settings loader, the expiration-settings loader, LoadAssetAsync and SearchAssetAsync. The extra locals add noise, make the methods harder to scan, and serve no purpose. The methods should be tidied so that each returns the newly created operation directly. The constructor arguments, the calls made beforehand and the values returned must all stay exactly as they are.

Four methods in this manager end the same way. The embed-settings initializer, the expiration-settings loader, LoadAssetAsync and SearchAssetAsync each create an operation, store it in a local such as assetBundleLoadAssetOperation, and return that local on the next line. Nothing else reads the variable. There is no logging, no event hookup and no setup between the assignment and the return. The local is a temporary with a long name. It adds two lines where one would do and makes a reader look for a later use that never comes.

I will return the new expression directly in each of the four places. I considered keeping the locals and switching to `var`, but that still leaves a temporary with no purpose. Inlining is the smallest change that removes the noise. Evaluation order stays the same. The side effects before construction also stay where they are: the AddFinishedEventListener registration, the LoadAssetBundleInternal call for "expirationsettings", and the conditional LoadAssetBundleInternal in the load and search paths. The operation's constructor still runs after them, so any constructor that depends on a download already being queued behaves as before. Constructor arguments, including the default parameters such as autoUnload, pass through unchanged, and the declared return types already match.

No other code has to change, because callers see the same operation object and type. A test does not need a new assertion. The existing behavior it should pin down is that each method returns a non-null operation of the declared type. For the expiration-settings path, the bundle load should be requested before the operation is constructed. I will compile and run whatever asset-loading tests exist to confirm nothing shifts. I will leave any similar patterns elsewhere in the file for a separate look rather than widening this change.